Several scripts, including the level-finish script, wrap typed component lookups in needless casts to Behaviour just to toggle `enabled`. The generic GetComponent call already returns the concrete type, so the casts only add noise and make these lines harder to read. I'd like them cleaned up so that disabling player movement and collision and fading the screen read plainly, with the finish sequence working exactly as it does now.

In Start, the finish script disables the fader2 script and its GUITexture. Once x is 1, Update disables the player's move script, Halo and Collider2D, and moves the player to a fixed position. It then accumulates xx, and from xx>=5 it re-enables the fader, with a further branch at xx>=6. Every typed lookup here is wrapped as `(GetComponent<T>() as Behaviour).enabled`. That adds nothing: fader2, move, GUITexture and Collider2D should all already expose `enabled` through their own type. The cast even hides the real type, and `as` would quietly yield null if the type ever stopped being a Behaviour. Dropping it lets the compiler check the member directly.

The Halo line is the exception, and I'll leave it alone. It uses the string overload, which returns a plain Component, and there is no public Halo type to ask for generically, so the cast is still needed there. None of the timing thresholds or the order of operations change. I'll make the same cleanup in the backup finish script, fourthIntro and getLight. The same kind of redundancy shows up elsewhere: the `as PolygonCollider2D[]` on GetComponents in backPortal and FinishZero, and the explicit float casts on int addends in blackWhite, where the implicit conversion already applies. A manual check should confirm the finish still freezes the player, turns off collision, fades in at five seconds and loads the next level afterwards.